Reading a folder's volume information crashes with a DllNotFoundException when kernel32 cannot be loaded, for example on a system that lacks it. A missing kernel32 should be handled like any failed volume lookup, leaving the serial at zero and the label empty, so callers keep working.

Right now the code builds the drive root from the first character of the path and calls GetVolumeInformation through P/Invoke, ignoring the return value. The comment already defines failure: the serial stays 0 and the label stays empty. But if kernel32 cannot be loaded, the call never returns a value at all. It throws DllNotFoundException, which escapes and breaks the caller instead of producing that defined failure state. I will wrap only the call and catch DllNotFoundException specifically, with a comment saying it counts as a failed call. Everything after the call then reads the untouched StringBuilders and variables as before. I don't want a bare catch, because that would also hide other exceptions.

I'm also adding a FileInfo alias to System.IO.FileInfo in the usings, to match the other files in this change that add the same alias. That suggests another FileInfo type may now be visible through one of the imported namespaces. A test should pin down that when the native call is unavailable, volumeName comes back empty and the serial comes back 0, with no exception.